Disposing a PjHandleOwner more than once passes the same native pointer to Module1.a again. The pointer is never forgotten after it is freed. Repeated Dispose calls should be harmless, with the native pair released exactly once, and the documentation on ToXhPointer should describe the state after disposal accurately.

Right now Dispose reads this.nativePair into a local, and if it is non-null it calls Module1.a with it and 1U. The field is never cleared, so a second Dispose sees the same non-null pointer and frees it again. The existing comment admits this. The simplest fix is to null out nativePair right after the free inside the non-null branch. Then later calls fall into the else path, which already handles the null case. I'd rather do that than add a separate disposed flag, because the null check already acts as the guard. Threading isn't addressed; concurrent Dispose calls could still race, and whether that matters probably needs a look at callers.

The comments have to change to match. The Dispose comment should say the field is cleared once freed. The ToXhPointer summary should say nativePair is null after disposal, not still stored. I haven't checked how ToXhPointer treats a null field, so that is worth a look. A test should call Dispose twice and check that Module1.a receives the pointer only once and the field ends up null.